The shared colour interface uses names that read like a rectangle (left, top, right, bottom) and a before/after pair (origin, current) instead of colour channels and conversions. That misleads anyone writing code against it, such as canvas code that builds a fill from a colour. FloatColor and RgbaColor should expose the same clearly named channel, conversion and blend members through the interface, so callers can treat either colour type the same way.

Today FloatColor converts to bytes through ToByteColor and interpolates towards a target with LerpTo, which converts the target to a FloatColor, moves each channel by the given fraction, and then converts the result back. The interface describes the same operations as GetOrigin, GetCurrent and Blend, and its four int properties are named like bounds. I am renaming the interface to ToFloatColor, ToRgba and BlendTowards plus Red, Green, Blue and Alpha, and making FloatColor's method names match. For the channels I use explicit interface implementations that forward to RedByte, GreenByte, BlueByte and AlphaByte. Public int Red/Green/Blue/Alpha properties would sit awkwardly next to the float channels on FloatColor. On RgbaColor the plain names Red and Blue are already taken by static colours, so there the explicit members forward to Red2 and Blue2.

Other code has to follow. PixelRenderer calls transparent.ToByteColor(), and ClippedCanvas.DrawPatch reads Red2 and Blue2 through the interface. Everything else that uses the old names still needs a search. One caveat is that a setter on a struct reached through the interface changes only the boxed copy. I still need to check whether the RedByte setters clamp values outside 0 to 255. Tests should confirm that reading channels through the interface on both structs matches the byte accessors, and that BlendTowards with fraction 0 and 1 gives back the start and target colours.